The new-template view still sets the Word template default and its allowed-types entry using the old `FileType.Docx` name. The `FileType` enum's members are being renamed across the platform, so this view must use the new Word template value to keep compiling and to stay consistent with the other developer views.

Right now this view starts `_templateFileType` as `FileType.Docx`, and `s_allowedFileTypes` maps `FileType.Docx` to `Res.WordTemplate`. The `FileType` members are being renamed throughout the project. In the related views, `Docx` and `Dotx` become `MSWordTemplateX` and `MSWordTemplate`, and `FT_WPTML` also becomes `MSWordTemplateX`. So the Word template type in this view should be `MSWordTemplateX`. I'm changing only the identifier. I'm not adding an alias for the old name, because the other views move straight to the new members.

What the user sees stays the same. The default selection is still the Word template, and the allowed-types list still holds that one entry with the same resource label. I still need to check the rest of this file for other `FileType` references, such as extension or interview-flag logic like in the sibling view. A test should confirm that a freshly created view has `TemplateType` set to `MSWordTemplateX` and that `MSWordTemplateX` is the only allowed type.